The role attribute check on config condition lists needs to be reliable: a role passes only when every condition holds (range bounds inclusive, exact-match values), config values arrive as strings, and a missing role must fail. Nothing currently guards this behaviour.

Each entry in the list is a Variant with a name plus min, max or equal, and all values are stored as strings. checks.is_attchk must parse them and compare them with the matching RoleInfo field. I still need to confirm how it walks the list and whether it stops at the first failing entry. The rule I want is that every entry must hold. A role that is null fails instead of throwing. Other files probably change alongside this, and I'll check them.

The test builds a two-entry list: level between "10" and "40", and carr equal to "2". Level 40 with carr 2 passes, which shows max is inclusive. Level 41 fails. Level 10 with carr 3 fails, which shows that a satisfied range does not excuse a failed equal. Calling it with a null role fails.